When a row sets FIX but leaves MIN empty, validation treats the empty minimum as zero. Any nonzero FIX is then rejected as disagreeing with the minimum. An empty MIN should not count against FIX, just as an empty MAX already does not.

Right now the validation replaces an empty MIN (PimsTable.EMPTYVAL) with zero in minVal. The FIX check then compares minVal against pRow.FIX. Because && binds tighter than ||, the condition is (MAX set and MAX≠FIX) or (minVal≠FIX). So a row with FIX=5, MAX empty and MIN empty sets retVal to false and raises a message, even though nothing actually conflicts. The MAX side already guards on EMPTYVAL. The MIN side does not, because it uses the substituted value.

I'm comparing pRow.MIN directly against FIX and adding the same EMPTYVAL guard. I'm not changing minVal itself, because the min-versus-max checks probably still rely on empty meaning zero. The comment on minVal should now say the zero substitution does not apply to the FIX comparison. A test should pin down these cases: FIX set with MIN empty is accepted, FIX=0 with MIN empty is accepted, and a MIN or MAX that is set but differs from FIX is still rejected.